The safe's main window offers no cut, copy or paste. Files can only enter through the import buttons, and nothing can be copied or moved between folders inside the safe. Users expect the usual clipboard behaviour. Pasting files copied in Windows Explorer should import them and offer the same choices as a normal import, including deleting the originals. Copy and paste inside the safe should make a duplicate with the same content. Cut and paste should move the item so it no longer sits in its old folder. The test suite should cover all three cases.

Today the erase-and-reimport test brings the report and the folder back with scene.ImportBoth. Its form callback ticks DeleteDataButton and confirms with OK, and the test expects the single caption Program.LA.ISDCaption. I want Paste to be a second way into that import. When the clipboard holds a file drop list, Paste should open the same dialog instead of a different prompt. So I rewrite that test to put scene.Report and scene.Folder on the clipboard as a StringCollection and trigger PasteMenuItem through scene.Do. The assertions on the caption and on the restored "top secret report" content stay exactly as they are. If they still pass, pasting from outside is the same import.

Inside the safe the clipboard has to carry safe items rather than paths, and copy and cut must differ. My new test imports both items, selects report.txt, copies it, and pastes into the first subfolder. That paste raises a dialog, which the test accepts with OK. The subfolder then lists inner.txt and report.txt, and the copy's content must read back the same. Next it cuts inner.txt, selects the root node and pastes, this time with no dialog expected. The root should list Folder A, inner.txt and report.txt, and the subfolder only report.txt. That pins down that cut removes the source, that copy leaves it alone, and that listings are sorted. It does not pin down that the copied file is a real duplicate rather than an alias, since neither report.txt is changed afterwards.

Beyond the tests, the main window needs menu items named CutMenuItem, CopyMenuItem and PasteMenuItem for scene.Do to find. Paste has to decide between a file drop list and an internal clipboard entry. Setting the clipboard needs an STA thread, so I keep these steps inside Ui.Run, which probably already provides one. Whether a cut entry should clear after pasting still needs a look.